The mobile client's service-call methods each carry their own copy of the check that raises the unauthorized event when the server replies 401. The copies are identical today, but any fix or tweak to how a 401 is handled has to be repeated in every call path, and one missed copy would leave a request type that silently ignores an expired login. I want the 401 rule to live in one place so every call reacts the same way and the behaviour cannot drift between methods.

Each of the four request methods ends its non-success branch the same way. It checks whether response.StatusCode equals HttpStatusCode.Unauthorized and whether UnauthorizedFromService has subscribers. If both hold, it raises the event with a null sender and EventArgs.Empty, then logs "Timeout calling" with the apiPath. A separate block nearer the middle of the class also raises UnauthorizedFromService, seemingly on an exception path. That path alone is not enough, because HttpClient reports a 401 through the response status rather than by throwing. So the status check has to stay in the non-success branches. I just want one copy of it.

I'll pull the condition into a small private static helper that takes the HttpStatusCode and keeps the existing null-subscriber guard. Each else branch then calls it with response.StatusCode. The helper can be static because the event is static and is raised with a null sender. I'll add a short comment saying HttpClient answers a 401 with a status, not an exception, so nobody later tries to fold this into the catch path. I'm not going to change the logging. The "Timeout calling" message is still printed after every non-success status, exactly as before, and rewording it is a separate change. Every call site needs converting, otherwise the duplication I'm removing survives in one method.

A test should fake a handler that returns each status through each of the four methods. A 401 should raise UnauthorizedFromService exactly once. Other failure codes such as 403 or 500 should not raise it. With no subscribers attached, a 401 should not throw.